The combat settings dialog shows the revive button in places where it should not appear. It shows for stage type 5, and it shows while the tutorial guide is running. Revive should stay hidden in both cases so players cannot trigger it in stages or tutorial flows that do not support it.

Today `RefreshButton` hides `_rebirthBtn` outright only when `_vo.type` is 0x65. For any other type it goes through the stage's conditions. A "Nonitem" condition presumably hides the button and returns early, and if the loop finishes without one, the button is set active unconditionally. An empty condition list therefore always shows revive, even for type 5 stages and even during the guide.

I'll widen the early check to cover type 5 alongside 0x65. In the final fallback, I'll make visibility depend on `!GameData.GuideEnable` instead of forcing it on. The guide check goes only on that fallback, because the "Nonitem" path already hides the button. Adding it at the top would also work, but the change stays smaller this way, and the comment should be updated to match. Tests should pin down four cases: type 5 hides the button, 0x65 still hides it, an empty condition list with the guide on hides it, and the same list with the guide off shows it.